Many Blazor shared component files carry `using` directives for namespaces they never use, such as stock transaction services and view models or sales tag services. This adds compiler and IDE noise, hides real dependencies, and makes refactoring namespaces riskier. Unused imports should be cleaned out without changing behaviour.

This file imports `EldeLin.Blazor.Shared.Services.InventoryServices.StockTransactions`, `EldeLin.Blazor.Shared.Services.SalesServices.Tags` and `EldeLin.Blazor.Shared.ViewModels.InventoryQuavoto.StockTransactions`. It keeps imports for product setups, products, masters and product view models. As far as I can tell, nothing in the file refers to types from those three namespaces, so they are dead weight. They also suggest a coupling to stock transactions and sales tags that probably does not exist. The same kind of leftover appears across other pages and components, including a duplicated `ViewModels.Common` import and several `using static` lines, so I am treating this as one sweep.

I am only deleting directives. No type or member changes, so behaviour stays the same. The risk is an import that still supplies an extension method or a nested type resolved by simple name. The check is a clean build of the whole solution with no new CS0246 or missing-extension errors. No runtime test applies beyond that.